Some local variable names in the business layer give the wrong idea of what the variables hold. A dictionary used as a per-call cache has an underscore prefix, so it looks like a field. A running sum of property times volume is called avgParticles, yet it is never an average. Similar names appear elsewhere: a generic progress counter, a loop index that indexes along i but is called z, and a PascalCase count. These make the numerical code harder to review and invite mistakes. The names should say what each value is, and behaviour must stay exactly the same.

In this file, the method that reads parameter values at a point keeps a Dictionary<string, GridData> called _gridDataList. It is a local that caches grid data per FullDataSetPath, so a dataset shared by several parameters is read only once per call. The underscore prefix makes it look like a field, and "List" is misleading for a dictionary. I will call it gridDataByPath, because the name then says how it is keyed. The ContainsKey, indexer and Add calls have to move with it. A TryGetValue lookup would also work, but I am keeping this purely a rename so the change has nothing else to check.

The cell-averaging loop is the worse case. avgParticles holds the Sum of ParticleProperty * ParticleVolume over the particles in the layer. Later the code divides it, either by volume after adding the ambient part, or by sumVolume. So the stored value is a weighted sum and the average is only the result of that division. The name weightedPropertySum states this, and the two formulas then read as what they are. The NaN case already commented, 0/0 when both sumVolume and volume are zero, is left exactly as it is.

The same kind of cleanup goes into the sibling files. path becomes mappingElement and cellOpenMatrix becomes cellOpenMatrixPath, because the string is a dataset path and not the matrix. obj becomes particle. tracerPositionPerDataset becomes maxTracerPerDataset, since it holds the result of computePropertyMaxTracer. pPos becomes completedOperations. The loop variable z that indexes the i dimension becomes i. IndexSubObjects becomes subObjectCount. In each method I need to update every use, including parts of those files I have not reread yet. The compiler will catch any leftover reference, but I should still make sure the new names do not shadow or clash with existing locals, for example an i already in scope around the old z loop.

No behaviour changes, so a test only needs to confirm that results are identical. That means interpolated values for parameters sharing a dataset, the blended cell values including the zero-volume NaN case, the progress percentages reported, and the path used for Open mappings, such as an _00003 suffix for index 2.